Leaving this level through the west-side village exit ("ExitToVilage") puts the player in l1_vilage at the same arrival point as the east exit. Each exit should lead to its own matching arrival point so the two level connections line up spatially.

In this level's setup, both Exit calls name "l1_vilage" as the destination and both pass 5 as the last argument. "ExitToVilageEast" sits at x 19.14 and "ExitToVilage" at x -15.6, yet they lead to the same spot. That last argument is probably the index of the arrival point in the target level. The east exit most likely already lands correctly, so the west one is the copy-paste error. I'll point "ExitToVilage" at index 3 and leave the east exit on 5.

I still need to check that index 3 exists in l1_vilage's Points list and sits near that village's exit back toward this level. If the index is out of range, the transition would fail or fall back to some default. A test should walk through each exit and assert that the two arrival positions differ, with the west exit landing at point 3.